From the plant view, navigating to the control-unit screen opens nothing. The plant view asks for that screen by a resource constant, and the NavigationViewModel looks screens up by type name. The constant holds a display label, and the module's work item registers no screen under a matching name. The control-unit editor should open from the plant view, and a test should keep that working.

The navigation constants in the builder resources resolve to display labels. For example, BuilderViewModel_ControlUnitConfigurationViewModel resolves to "View". The NavigationViewModel compares the requested name with the type names of registered screens, so those labels never match. The ControlUnitEdition work item also has no screen registered for this navigation to reach. I will give the module a screen view model and an empty model view, and map the work item's ViewModel registration to that screen in its unity configuration. Then I will change the resource values for the BuilderViewModel_* entries to the matching type names. Other places may still show these strings as labels, and I need to check them before I change every value.

I cannot resolve the registration to check it, because the screen and the ConfigurationEditorView need WPF. So the test reads the configuration instead. It loads the unity section from the default work item config file under Modules/ControlUnitEdition in the test's base directory, using FileConfigurationAccessor. It requires a single container and exactly one registration whose type resolves to ViewModel. It then asserts that the mapped type's simple name equals the constant. Type.GetType is called with false, so a type name that cannot be loaded returns null instead of throwing. Such a registration is not matched, and the Single call fails the test. The config file must also be copied to the test output folder, otherwise the test cannot find it.